The quest debug panel has buttons for joining a room, leaving it, choosing a boss and retrying, but they send nothing. The client also has no way to send those four room messages at all. The panel's detail text stays blank whatever the mode slider selects. We want all four actions to reach the quest server, and the detail view to show the text for the selected mode. The tests should cover these actions with a second player in the room. They should also cover damage that adds up over two battles and a quest that fails on its time limit.

Today the panel's OnPublishRoomJoin, OnPublishRoomLeave, OnPublishEnemy and OnPublishRetry handlers are empty, and its Update does nothing. The debug panel test shows this: clicking buttons 3, 4, 5, 11, 7, 9 and 10 only adds "unready", "damage" and "fix" to what the server receives, eight messages in all. The room messages for join, leave, enemy and retry never go out, because RealTimeQuestManager only exposes publishers for auth, create, list, ready, start, damage and the like. The panel has nothing to call.

I'll give RealTimeQuestManager one publisher per message. Each goes through the existing PublishRoom with its QUEST_MQTT_MESSAGE type and the matching data list (JoinDataList, LeaveDataList, EnemyDataList, RetryDataList), the same way PublishReady works. The panel could build MQTT messages itself, but then it would skip the shared reply handling that keeps RoomUserJson, Status and the lists current. Leave and retry carry nothing but their type, so their payload classes are empty. Join carries a roomKey and enemy carries a bossId.

The panel needs a value for each button. Join takes the first room of RoomList and enemy takes the first boss of RoomBossJson. Each is guarded, so nothing is sent before a list with a room has arrived, or outside a room. Update fills detailText from the mode: room, user, boss, reward, or received data by default. It skips this when the field is unset. In the panel test I wire the Detail text and Mode slider into the panel. I check that the default view starts with "Status : BATTLE". After setting the slider to 3 and a frame, it should start with "Boss : 2", which is probably the boss view. The received list then grows to twelve messages, with join, leave, enemy and retry in that order after list.

The room test continues past the list. Choosing boss 102 must show up in SelectBossId. Retry must add one entry to RetryDataList, end the quest and leave the status at ROOM. Join and leave mean little alone, so the test adds a second player. That is a separate MQTT client that reads its address from GALMEZA_QUEST_SERVER. It subscribes to its own reply topics and to quest/room/#, and keeps the last payload per topic. That player authenticates and creates a room, and its create reply gives the room key. Our player joins by that key. Both sides must then see two users, with our status still ROOM. After leaving, both see one user, LeaveDataList has grown by one, and our status is AUTH. The test server probably needs handlers for these messages, and that still needs a look.

EnterBattle takes a quest id so one test can enter two quests. The battle test now splits the Warden's damage across two battles. First 3000 is sent, and the boss's hp must read 2000. That battle's 3000 is then fixed with PublishBattleDamage, and 2000 more is sent on top; the hp must reach 0. This pins down that fixed damage and live damage add up rather than replace each other. The expected DamageViewCount becomes 3 and 0.

Last, I enter quest 3, whose time limit the test comment puts at a second. I wait for IsQuestFailed. A poll must then end the battle a second time and post "クエスト失敗したので、バトルを終了します" as the last system message. Whether the test server really defines quest 3 with that limit needs checking alongside the other server changes.